Both infinite loops in the multiplication quiz are written as `while ((1 != 0))`, which is a confusing way to say "loop forever." Readers have to stop and work out that the condition is always true. The loops should state their intent plainly, and the quiz should behave exactly as it does now.

The outer loop in the quiz program, which keeps asking questions, and the inner loop, which repeats the same question until `cevap` equals `Sayi1 * Sayi2`, both test `(1 != 0)`. That condition is a constant true written indirectly, so both loops already run forever. Exiting depends on what the bodies do: the comment says only the correct-answer path breaks out of the inner loop, and the outer loop probably ends after the `Carpma > 99` congratulation branch. Nothing is broken at runtime. The problem is only that the condition hides the intent.

I'm replacing both conditions with `while (true)`. That is the idiomatic C# form and reads as deliberate. I'm not moving the exit conditions into the loop headers, because that would change where `Carpma`, `Yanlis` and the reads happen. No other code needs to change. A test, or a manual run, should confirm the same behavior: a wrong answer re-prompts the same question, and the yellow message appears once `Carpma` exceeds 99.